The generated protobuf serializers for the server messages do not build against the ProtoBuf library this project references. Every varint field header is written with `ProtoBuf.WireType.Varint`, but that library spells the enum member `Variant`. This affects messages like `PKS_ZC_CHARACTER_HP` and its sibling that carries `max_ep`/`ep`. Until the serializers compile, none of these messages can be written or read. The goal is for all serializer code to build and produce the same bytes on the wire as before. No change in encoding or field order is wanted.

The write methods here check the instance's exact type. They then emit each int field as a field header followed by `WriteInt32`, and finish with `AppendExtensionData` so unknown fields read earlier are written back. For `PKS_ZC_CHARACTER_HP` that means `instance_id`, `max_hp` and `hp` as fields 1 to 3. The other message does the same with `instance_id`, `max_ep` and `ep`. All of these headers name `WireType.Varint`. The `WireType` enum in the library we compile against probably has no member by that name and calls the varint wire type `Variant`, so the code fails to compile. The wire type itself is correct; only the identifier is wrong.

I could bypass the enum by writing the header byte directly, since the comments already give 0x08 and 0x10 for fields 1 and 2. I could also cast the numeric wire type to `WireType`. Both would hide the intent and step around `WriteFieldHeader`, which probably does its own state checks. Using the library's real member name keeps the code readable and leaves the emitted bytes unchanged. So I am renaming the identifier and nothing else: field numbers, write order and the type check stay as they are.

The problem is not limited to this file. The same identifier appears in every generated serializer. That includes enum writers such as the `RESULT` and `ActivityType` writers, and repeated fields written unpacked, one header per element, such as `Ids`, `Nums` and the `TypeIds` list. Reader paths use it too, for example `HasSubValue(WireType.Varint, …)` when decoding packed lists, and any comparisons against `source.WireType` still need a look. All of these need the same rename, or the build stays broken somewhere else.

A test should pin down that the bytes are the same, not just that the code compiles. Serializing `PKS_ZC_CHARACTER_HP` with small positive values should start with 0x08 and then the `instance_id` value, with 0x10 before `max_hp`. A round trip should return the same three values. Extension data kept from an earlier read should still be written after the known fields. One repeated-int message and one enum message should also round-trip through both the packed and unpacked reader paths.